Tidy up small bits of noise in the BACnet library. Some casts do nothing because the value already has the target type, and some temporary variables are assigned and then returned straight away. Behaviour should stay exactly the same, and the code should read more cleanly.

In the present-value factory, the ACCESS_DOOR case wraps value.ToInt() in an (int) cast before passing it to BACnetPropertyPresentValueEnumerated. The same pattern appears on objectID.ToInt() in EncodeApplicationTag, so ToInt very likely already returns int, and the cast does nothing. I still need to check that no ToInt overload returns a wider type, because there the cast would truncate. The clone method stores the Factory result in clonedProp only to return it on the next line, so returning the Factory call directly is equivalent.

I'm doing the same cleanup across related files. There is a double NOTIFY_TYPE cast, several ToString and RequestAllocator temporaries, and a misleading comment about the high-nibble extended-octet marker. None of this alters logic, so the existing tests cover it. A cloned ACCESS_DOOR present value should still round-trip to the same enumerated value.